The test StartWithoutSettingsLogsTheInstructionsAndEnds launches the bot by passing the assembly location to "dotnet" as one raw argument string. If that path contains spaces, the launch breaks and the test fails. The test should launch the bot reliably regardless of where the build output lives.

Right now the test builds a ProcessStartInfo with "dotnet" and typeof(InSimCode).Assembly.Location as the single arguments string. That string gets split on whitespace. So if the checkout or build directory has a space in it, dotnet receives a truncated path and fails to run the bot. The test then fails on the exit wait or on reading files/insimError.log for reasons unrelated to what it checks. I could wrap the path in quotes by hand, but then I would need to handle embedded quotes and escaping myself. Putting the location into ArgumentList hands each element over as one argument with the escaping already done, so that is the cleaner fix. RedirectStandardInput stays set.

While I'm in this file, I'll also drop the stray doubled blank line in the invalid-settings test after bot.Join(1000). That is only tidying. The existing assertions already cover the behaviour, and the test should simply pass from a path that contains spaces.